If the work passed to the loading-overlay helpers on TrackContentPage throws, the overlay never closes and stays on screen, blocking the page. Both ShowLoadingOverlayAsync variants should always dismiss the overlay and its popups when the work fails, and the exception should still reach the caller.

Both ShowLoadingOverlayAsync overloads await InternalShowLoadingOverlayAsync, then await the caller's task, then await FinishOverlayAsync. The doc comment even says it: if the task throws, FinishOverlayAsync is skipped and the overlay stays up. Any network or validation error inside the delegate therefore leaves the user stuck behind a spinner. I'll wrap the task call in try/finally in both the generic and the non-generic overload, so FinishOverlayAsync always runs and the original exception still propagates. I prefer this to catch-and-rethrow or swallowing, because callers keep their own error handling and the stack trace stays intact. I'll also update the summary to say popups are popped even on failure.

One edge case: if FinishOverlayAsync throws inside the finally, it replaces the task's exception. That seems acceptable, but I should keep it in mind. A test should pass a delegate that throws and check two things: the exception reaches the caller, and FinishOverlayAsync has run. It should also check that a normal completion still returns the result.